Tests that play on another save file leave the shared game's credits and quota progress changed when they switch back to its own save. Later tests then start from someone else's money and quota state and can pass or fail depending on run order. Switching back should bring back what the shared game had.

Right now InSave starts the game and points currentSaveFileName at the other file. It reconnects the player and runs the test body. In its finally block it points the name back at "LCSaveFile1" and reconnects again. Reconnecting swaps the save name, but nothing there puts back Terminal.groupCredits, TimeOfDay.quotaFulfilled or timesFulfilledQuota. So whatever the other save loaded, or whatever the test did to them, stays on the shared game. I can't be sure that reconnecting to "LCSaveFile1" reloads those values from disk, so I won't rely on it.

I'll record the three values right after Game.Start(), before the save name changes. I'll write them back at the end of the finally block, after the reconnect, so the reconnect can't overwrite them. That also restores them if play() throws. This follows the pattern the other test classes are taking up for credits, quota, sanity and clock. A check should play in another save, change credits and quota, and then confirm all three match their earlier values.